The tester opens Windows registry keys (the WebAii install key, .NET setup and version keys, and the settings handlers) and never releases them, so handles pile up for the life of the process. Every key it opens should be released once the code is done with it.

Right now the code opens RegistryKey objects and drops them. webaii is read for "InstallPath" and then left open. In the .NET check, each per-version key is opened inside the loop over netsetup's subkeys, and neither the subkeys nor netsetup are released. Both value-setting helpers write through handler and then return modified with the key still open. Each of these holds a native handle until the finalizer runs, which is wasteful. It is also unreliable for keys we write to.

I am adding an explicit Close() at the point where each key is no longer used. That means after reading InstallPath, at the end of each loop pass for version, after the loop for netsetup, and just before return in the two helpers. A using block is cleaner, and I use one for the Internet Explorer key elsewhere. These methods have early exits and existing structure, though, so plain Close calls keep the edit small. The catch is that an exception between open and Close still leaks the key. Also, webaii is closed before the null check on installPath, which is fine since the value has already been read. The extension-settings key in the other file gets the same treatment. Tests can only check behavior, such as the same values being written and the same modified result.